The discount entry in the control gear selection view accepts bad input. Text such as "12abc" counts as a number, and once the text is cleared or made invalid, the save check still uses the last valid discount. Invalid discount text should block saving, and an empty entry should count as zero discount.

In xDiscount_TextChanged, the regex "-?\d+(?:\.\d+)?" has no anchors, so any text that contains a digit run matches. Input like "5%" or "abc10" takes the match branch and probably gets parsed or stored from there. When the text really does not match, only errorDiscountLabel is shown, and discountValue keeps whatever it held before. The empty-text branch also leaves it untouched. ValidateFieldsInput then rejects only values below 0 or at least 100, so a stale valid number lets bad or blank text through to the save.

I'll anchor the pattern with ^ and $ so only a whole number or decimal matches. I'll also give discountValue a definite value in the other two branches. Setting it to -1 for non-numeric text reuses the existing "< 0" check and needs no separate flag. Setting it to 0 for an empty entry gives a blank field a zero discount, which that check allows. The comment in ValidateFieldsInput needs updating to describe this. Tests should cover "12abc" being rejected, valid text followed by junk being rejected at save, clearing the field giving 0, and 99.5 passing.